The copy constructor of UdtShitamitsumoriGyoshaInf only accepts another instance of the same class and lists every field by hand. That makes it hard to build one of these objects from a related data object, such as a DB row object, that has the same column names. Some property types also do not match what the data holds: MEISAI_NO is an int while the number is a long elsewhere, and the two TSUIKA flags are a non-nullable bool and a string. I want this class to be constructible from any object with same-named properties, and its types to match the data.

Right now UdtShitamitsumoriGyoshaInf has a constructor typed to take UdtShitamitsumoriGyoshaInf. It assigns its seventeen properties one at a time, from BUKEN_NO to UPDATE_CD. The only source it can copy from is its own type. Every new property also has to be added to that list by hand, or it is silently left out. The sibling types UdtIOMeisaiDetail, UdtIOUchiwakeInf and UdtIOMeisaiTekiyo have the same hand-written copy constructors, and I am changing them in the same way so they all behave alike.

My plan is to widen the parameter to object and copy by name with DataObjectProperty.CopyProperties(source, this). I put a null guard around it, so passing null gives a default object and not an exception. The old code would have thrown on a null source. I am choosing this over adding one overload per source type. Overloads would keep growing the manual mapping and each would drift out of date. A by-name copy needs the property types on both sides to line up, and that is what drives the type fixes. MEISAI_NO becomes long?, as in UdtIOMeisaiDetail. TSUIKA_HOTEI_FUKURI_FLG becomes bool?, and TSUIKA_KEIHI_KANREN_FLG goes from string to bool?.

Those type changes are breaking. Any caller that reads MEISAI_NO into an int, or compares TSUIKA_KEIHI_KANREN_FLG to a string such as "1", no longer compiles or needs a different check. Code that treated TSUIKA_HOTEI_FUKURI_FLG as a plain bool now has to handle null. I need to search the project for these uses. Passing an object to the new constructor still compiles, but it now runs through the by-name copy and not the hand-written list. I also still need to confirm how CopyProperties treats a property whose name matches but whose type does not: does it skip it, convert it, or throw? That decides how strict the type alignment must be.

A test should check several things. Copying from another UdtShitamitsumoriGyoshaInf carries over every property, including the nullable flags set to null and to true. Copying from a different object with a subset of same-named properties fills only those properties. A null source gives a default instance without throwing.